The downloader builds the local sandbox path (persistent data path plus "/" plus the file's relative name) separately in several places: the existence check, the completion handler that records finished files in the cached sandbox list, and the fetch routine. These must always agree, or a downloaded file will not be found later. The download speed is also only written once, after the file has finished, which is not useful while a download is running. Path building should be consistent, and the end-of-download speed overwrite should go.

Right now AssetExists, the finished-queue loop that calls AssetBundleManager.AddToCachedSandboxFileList, and Fetch each concatenate Application.persistentDataPath, "/" and the relative name themselves. They match today, but any change to the layout, such as a subfolder or different separator handling, would have to be made in three places. If they drift apart, Fetch writes to one path while the cached list and the existence check look at another, and files get downloaded again on every check. I am moving the concatenation into one private static helper that all three call, so the resulting strings stay exactly as they are now. A static method fits because Fetch is already static. The ".download" temporary suffix and the File.Move stay in Fetch, since they belong to the fetch step and not to the sandbox location.

In Fetch, context.prevTime is set when the status becomes Downloading, and context.speed is computed once after the move as the total downloaded divided by the elapsed time. That number only shows up after the status is already about to be Finished, so it tells a progress display nothing during the transfer. I am dropping both assignments. Whatever speed tracking DownloadContext still needs probably belongs in the read loop or in the related changes, and that still needs a look. A test should check that a file fetched to a relative name is then reported by AssetExists, and that the finished callback still gets the original PathName and result.